Deleting a phrase template node in the treatment record phrase maintenance screen always pops up "删除节点成功！", even when the delete actually fails. Users are told the node is gone when it may not be. The message should tell the truth: success only when the delete really succeeded, otherwise a failure notice.

Today the delete handler runs two steps. For a group node it deletes the child ToothCaseContent rows through DBClientService.Delete. Then it calls SystemMaintenance.DeleteTmpOuEmrTemplateNodes with the node and CurrentTmpOuEmr, ignores the result, and shows the success message no matter what. That call returns a ReturnValue carrying an ErrorCode. The cleanest fix is to keep that result and show "删除节点成功！" only when ErrorCode is 0, and "删除节点失败！" otherwise. That matches the error-code convention ReturnValue already uses, so I don't need exception handling or any new reporting path.

The phrase reload through FrmRecordSphraseLoadExecute should still run in both cases, so the tree reflects whatever state is actually stored. One edge case stays open. If the phrase deletion succeeds but the template delete fails, the phrases are already gone. I'm not handling rollback here; that probably needs a separate look. A test should force a non-zero ErrorCode and check that the failure text appears.